The property-grid category names used by the dialog components (the page setup dialog, and likewise the open file, print and message box wrappers and the image list) come from string constants that live in the designer namespace. That is why every dialog file has to import the designer namespace just to label its properties as Data, Action or Display. This couples runtime component code to designer internals. The category labels should come from a small, dedicated shared definition, and the dialog code should no longer depend on the designer namespace.

Right now the page setup dialog sets the Category attribute on properties such as MinMargins, AllowMargins, AllowOrientation, AllowPaper, ShowHelp and the hidden print/network flags. It passes StaticVariables.CategoryDataString or StaticVariables.CategoryActionString. StaticVariables sits in Alveria.AlveriaControl.AlveriaDesigner, so the file carries a using for that namespace only for these labels. The open file dialog, print dialog, message box and image list component follow the same pattern, with CategoryDisplayString in use as well.

I want the category names to come from a dedicated type, IgtCategory, with Data, Action and Display members. Each Category attribute then points there, and the AlveriaDesigner using goes away in each of these files. I can't simply move the constants around inside StaticVariables, because the dependency would stay. The type needs to sit where the dialogs can already reach it, probably the AlveriaType namespace, which they import already. Category attribute arguments have to be compile-time constants, so the IgtCategory members must be const strings and not static readonly fields. Their values should match the old StaticVariables strings so that the property grid groups things exactly as before. I still need to check whether anything else in the designer uses StaticVariables' category strings, and decide whether those should move or stay. I also need to confirm that no other symbol in these files still needs the designer namespace once the using is gone.

The change touches several files at once: the page setup, open file, print and message box dialogs, the image list component, and probably further controls. A useful test reflects over the Category attribute of representative properties, for example MinMargins giving the Data category, AllowPaper the Action category and Caption the Display category, and asserts that the resulting strings equal the previous ones. That way a renamed constant cannot silently regroup the designer UI.